The audio frame size (960 samples) and the 48 kHz sample rate are written as bare numbers in many places across the media code. Keep them as one shared definition so they can't drift apart and their meaning is clear wherever they are read.

Today PlayerPort sizes both its InputFrame and each track's Frame buffer with a literal 960. That is one 20 ms frame at 48 kHz. The same number, along with 48_000 and 20, shows up in SoundCardPort, LoadClient's RTP timestamp step, TickProbe's hiccup threshold, the LoadStep message, ClipFile and the sound card taps. Nothing ties these literals together. If one changes on its own, the buffers silently stop matching what the mixer and senders expect. I'm moving them all onto the shared AudioConstants values (SamplesPerFrame, SampleRate, FrameDurationMs).

A local constant per class, like SoundCardPort's old FrameSize, would still leave many separate definitions, so I'm pointing them all at the one source instead. In PlayerPort this only replaces the two array lengths. Behaviour stays the same as long as SamplesPerFrame is 960, and a simple test should check that InputFrame and a track Frame have exactly SamplesPerFrame elements. The rest of PlayerPort, such as the 10 ms fade length, probably still needs a look for other derived literals.